The player's screen dump tells us which windows, texts, input fields and buttons are active, but nothing about what sits on a button or on the game board. A level button prints its label but not whether it shows a play icon, stars or a lock. The puzzle board under the game manager prints nothing at all. So an automated player or a person reading the dump cannot tell which levels are open or what the board looks like. The dump should also show each button's visible marks and, for the board, each cell's pipe shape, whether it is lit and whether it is locked.

Show walks the active children of each window under the Canvas. It prints a button with its label, taken either from its "<button>_Text" child or its only text, and adds "disabled" when the button is not interactable. It prints input fields with their values and other texts with their content. Anything that is only an Image is skipped. That drops the icons that carry a button's state, such as play, stars and lock. It also drops the pipe board under the object with TGame_Manger, because the board is made of images and cell buttons with no text.

For a button's marks I mean to gather every active descendant that has an Image, excluding the button itself, and print their names in brackets. I put them after the label and before "disabled", so the existing format grows only between the label and "disabled". The names are the most stable handle available. Reading sprite names would depend on art assets. When a button has no marks the line stays exactly as it is now.

For the board I want a grid rather than a flat list of objects. The cells are TMd_Button objects with X and Y, and the pipes are separate TPipes_Image objects. The only link I can rely on is that a pipe's anchoredPosition matches its cell's. I collect the pipes first, then go through the cells in tree order, and a new row starts whenever X is 0. This assumes the cells come row-major with X starting at 0, which probably holds for how the board is built, but I need to check it. Each cell shows its Spr_No, with 12 shown as B for a bomb, or "." when no pipe matches. After that comes ":type" when Spr_Type is above 0 and "L" when Locked_Flag is 1. Position equality uses Vector2's approximate ==, which should be enough for grid-placed objects.

A test should check three things. A level button with lock and star children prints them in order. A button without image children prints the same line as before. A small board prints one line per row with the right B, ".", type and L codes.